The summary routines in this data access class (the 市, 辖区 and 县区 hJ1_2SummaryData overloads and the ones taking a temp database path or a code table) open the shared connection, run their INSERT statements and only then close it. If any statement fails, for example a bad where clause, a missing table or a locked temp file, the exception escapes and the connection stays open. The next call to Open then fails or misbehaves. After any failure inside these methods, the connection should always be closed again, while the SQL and the behaviour on success stay exactly as they are.

Each of these static methods follows the same pattern. It escapes the HZ001 (and sometimes HZ002/HZ003) literals, calls Connection.Open(), builds one or two INSERT INTO tempHZH1 … SELECT statements, runs them through OleDbCommand.ExecuteNonQuery(), and finally calls Connection.Close(). Some variants first pick a branch in a switch on i. Others append a join condition to WhereClause for the code-table field. The close is the last plain statement, so it only runs when everything before it succeeds.

That is the cause of the problem. ExecuteNonQuery throws on any SQL error, such as a malformed WhereClause from the caller, a missing column in CodeTableField2, a temp path that cannot be reached, or a constraint problem on tempHZH1. The exception skips Close(). Connection and OleDbCommand appear to be shared static members, so the connection is left open for the rest of the process. Calling Open() on an already open OleDbConnection throws an InvalidOperationException, so a single failed summary would break every later call that relies on the same open/close discipline. That is probably the symptom people are seeing.

The fix I'm going with is to wrap everything after Connection.Open() in try/finally, with Connection.Close() in the finally block. The code suggests another option: a using block around a fresh connection. That doesn't fit, because these methods work on a shared Connection and OleDbCommand that other methods reuse, and disposing it would break them. I'm also not adding a catch. Callers should still see the original exception, and swallowing it would hide failed inserts into tempHZH1. Open() stays outside the try. If opening fails there is nothing to close, and that exception should surface as-is rather than being followed by a Close() on a connection that never opened.

I'm keeping the edit deliberately mechanical. The switch statements, the WhereClause concatenation and the INSERT statements move inside the try unchanged. The escaping calls stay before Open() as they are now. I'm leaving the existing indentation of the inner lines alone so that nothing else changes. I'm not touching the SQL text or the methods that already return a DataTable, since they follow a different pattern.

One edge case: when the first of two INSERTs succeeds and the second fails, the first insert's rows stay in tempHZH1. That's no different from today, and it's out of scope here. Close() on an already closed connection is harmless, so the finally is fine even if something inside closed it. I should check whether any caller opens the connection itself before calling these methods and expects it to remain open. Today they would already have hit a double Open, so probably none do.

A test should force a failure, for instance by passing a WhereClause that produces invalid SQL or a nonexistent CodeTableName. It should assert that the exception propagates and that Connection.State is Closed afterward. A second call with valid arguments should then succeed. A success-path test should confirm that the rows in tempHZH1 are unchanged and that the connection is closed on return.